Assigning `id` or `wjbh` the value they already hold still raises the property-changing and property-changed notifications. That makes the entity look modified and can trigger needless updates or UI refreshes. Setting either property to its current value should do nothing and raise no events.

Right now the `id` setter and the `wjbh` setter both call `ReportPropertyChanging`, store the value through `StructuralObject.SetValidValue`, and then call `ReportPropertyChanged`. Nothing checks the old value first, and the comment in the `wjbh` setter says so. Writing back the same key therefore raises both notifications, and change tracking probably records the property as modified. I want each setter to return early when the incoming value equals the backing field, before any reporting. That is simpler than letting the events fire and filtering them in listeners. For `id`, an int compare is enough. For `wjbh`, the `==` on strings is an ordinal value compare, so null equal to null returns early as well.

One edge case is an entity whose `_wjbh` is still null and is assigned null. That case now returns before `SetValidValue(value, false)` and so no longer throws. Empty strings still pass as they do today. I will drop the stale comment. The other setters probably follow the same pattern and should be looked at too. Tests should assert that no changing or changed events fire on a same-value assignment, and that they do fire when the value differs.